The account card still refers to the shared framework through the old `Core` namespace: for its base card view model, for the IoC container it checks for an edit screen, and for the translator behind the Delete label. The framework's namespace is now `CyveTix`, so these references need to point there. The card should build and behave exactly as before, with Edit and Delete hidden when no edit screen is registered.

Today `AccountCardViewModel` inherits from `Core.Synergy.ViewModels.BaseCardViewModel`. It resolves `IEditAccountViewModel` from `Core.App.IoC.Container` with `IfUnresolved.ReturnDefault`, and a null result hides Edit and Delete. It also translates the Delete label through a fully qualified `Core.App.Helpers.Translator`. The framework namespace has been renamed to `CyveTix`. The file's using directives already bring in `CyveTix.App.Constants` for `CoreIcons` elsewhere in the module. So the remaining `Core.` qualifiers are stale and will break the build, or bind to the wrong thing if an old alias survives.

I'm keeping the fully qualified form and only swapping `Core` for `CyveTix`, rather than adding usings and shortening the names. Shortening could create ambiguity with the unqualified `Translator` already used for the Edit label, and with the other `Device` and `Command` types in scope. A straight rename keeps the edit mechanical and easy to review. It's the same treatment `AccountCardInfoViewModel` gets for its base class, `IApplicationInfo` and `AnalyticsCore`. The null-check logic and the `ReturnDefault` behaviour stay untouched. Other `Core.` references across the module still need a search, since more files move together. A test should pin down that the card resolves against the `CyveTix` container. With no edit registration, both buttons should stay hidden. With an edit registration, both should be visible.